Many forms repeat the same steps to read rows with a query: open the shared connection if needed, build the command, add each positional parameter, then run a reader. That repetition should go. Reading should work like the shared list, write and single-value queries.

The shared module already has a private Comando that builds a command from the SQL and an array of values. It also has helpers for filling a list, for a write, and for a first value. The first-value helper closes its reader and the connection before returning. The forms that walk rows (the clients list, the warehouse inventory, ModMerce, VisualDDT, the alarm check and network sync in Principale) cannot use it. Each of them hand-writes the command, most add the open check, and those with parameters add the AddWithValue calls. I am adding a Friend function with a ParamArray of values that returns Comando's ExecuteReader. Callers then pass the parameters inline, in the same order as the question marks.

This helper must not close anything. The caller is still reading, so it owns the reader and closes it, along with the connection where the form did that before. I am noting this in a comment. The forms drop their own open check, so Comando probably opens the connection when it is closed. I need to confirm it tolerates a connection that is already open, because the alarm check opens its own conn first. A test should pin down that each form gets the same rows, that parameters bind in order, and that the connection stays open until the caller finishes.